The common button no longer compiles against the current UI engine. Its label alignment still uses the old all-caps text alignment names, and the file imports an event namespace it doesn't need. The button should build again and keep its label centred horizontally and vertically on the background.

The button builds its label `tf` at the vertical midpoint of `mc_background`. It sets width and colour, then sets `Align` to `TextFormatAlign.CENTER` and `VAlign` to `TextFormatVAlign.MIDDLE`, then sets font size. The engine's text enums now use PascalCase members, so those old names fail to resolve. Other files are moving to `TextFormatAlign.Center`/`Left` and `TextFormatVAlign.Center`, and I follow the same convention. There is no separate "Middle" on the vertical enum, so `MIDDLE` becomes `Center`. The `Ixtarex.Engine.UI.Flash.Event` using appears to be unused here, and it probably isn't valid any more, since other files import `...Flash.Events`. I drop it rather than rename it.

The label's intent stays the same: centred on the background, with the hit area still taken from the background. A quick visual check, or a layout test asserting the label's alignment values and its position at half the background height, is enough to confirm nothing shifted. Elsewhere, some leftover all-caps members such as `BOTTOM` still need a look.